The grid row handling for the pending-summary history and its nested rejection-reason grid casts the row counters to decimal before formatting them into the zero-padded row suffixes. Other numeric-to-text calls nearby wrap their values the same way. The casts add noise and make the code harder to read and maintain. We want the explicit widening casts gone, while every generated control name, hidden field and posted value stays exactly as it is now.

Right now each time nGXsfl_66_idx or nGXsfl_121_idx moves forward, the code builds sGXsfl_66_idx and sGXsfl_121_idx by passing (decimal)(counter) to StringUtil.Str with length 4 and 0 decimals, then LTrims and PadLs the result to four characters with "0". The inner grid appends the outer suffix, so its names look like RESUMENMOTIVO_ followed by the inner and then outer index. The counters are shorts, and short converts to decimal implicitly in C#. So the cast is redundant as long as Str's overloads still resolve to the decimal one. That needs a look: if some other numeric overload exists, the short might bind to it and format differently. I'm dropping the cast and not keeping a helper that wraps it, because the same pattern appears across several related files. The ReadRow, AddRow and ConfirmValues loops, plus the NToC calls for nRcdDeleted_36, nIsMod_36 and the Enabled flags, get the same cleanup so the code stays consistent. Casts like (int)(0xFFFFFF) go the same way.

I'll keep the (short)(idx+1) cast. It is required, because short+1 is int in C#. Edge cases are index 0, as in ConfirmValues, and values near the four-digit width. A test should check that the row suffixes, such as "0001" and "00010001", and the hidden-field names come out identical before and after.